The skill buttons should stop showing a separate icon for each tier. Each fire, ice and thunder button should keep only its SkillUI and cooldown ring, and the per-tier icon objects should no longer be built, wired up or toggled when skills load.

Today SkillUIController holds a TierIcons array laid out as element * 3 + tier. Its ShowTier method activates the one icon per element whose index matches SkillManager.m_pIns.m_Tier for that element, and hides the others. SkillManager calls ShowTier right after it reads every element's tier from PlayerPrefs. The battle scene setup fills nine icon children under the three buttons. I want to drop these icons, so the array, the method, the call in SkillManager and the scene's icon children all have to go together. If I leave the call in SkillManager, a null array or a missing method will break skill loading.

A locked element has a tier below 0, which no icon ever matched. That case goes away along with the icons. A test should check that the battle still loads and casts skills without runtime errors, and that the buttons' shadow and cooldown behaviour stays as it was.